The scene's text description of each gem shows its colour, screen position, whether it is hidden and whether it is exploding. It does not say whether the gem carries a path booster (Slow, Pause or Reverse). Tests and debugging can't see boosters in that text, so the description should include them.

Right now `Gem(BallDriver ball)` builds a string in the form colour@x,y. It adds `*` when `ball.IsExploding` is true. The whole string is wrapped in brackets when the ball is underground or its ball object is not visible. `ball.pathBooster` is never read, so a gem carrying a booster looks the same as a plain gem of that colour. The new path-booster tests need to find the carrier, and anyone reading a dump of the scene needs to see it too.

I'll put the booster name in parentheses right after the coordinates and before the explode marker, for example r@10,20(Slow)*. That keeps the existing markers where they are and leaves the bracket wrapping untouched. `pathBooster` is nullable, so I'll match it with a pattern and output nothing when it is null. That way, descriptions of gems without a booster stay exactly as they are. The doc comment should be updated to list the new suffix. A test should check that a carrier's text shows its booster and that other gems' text does not change.